In the view model's address-type deletion confirmation, the result of the Yes/No prompt is stored in a variable named `vRes1`, which says nothing about what it holds. It should get a name that reads as the user's answer, so the check is clear to future maintainers. Behaviour must stay exactly the same.

When `oQuery.Count` is greater than zero, the code builds a message saying how many participants use this address type. It shows it through `ShowMessageWindow` with `MessageBoxServiceButton.YesNo` and `MessageBoxServiceImage.Error`, and returns if the result equals `MessageBoxServiceResult.No`. The result lands in `vRes1`. That name mixes a type-prefix style with a meaningless numeric suffix, so the `if` that follows does not read as "if the user answered No". Renaming it to `answer` makes the intent plain. The variable is local and used only in that one comparison, so no other code depends on it.

I keep everything else as it is: the message text, caption, buttons, icon, and the early return on No. A broader cleanup, such as renaming `sMsg` or `oQuery`, would widen the change without need. No behaviour changes, so no new test is needed. Any existing test of the delete-confirmation flow should still pass unchanged.